The console tool does not accept any input until the first cloud sync reports that it is done. If that report is slow or never comes, the tool just sits there. Commands should be accepted as soon as initialization finishes, and sync progress should still be printed as it arrives.

Right now the program creates a TaskCompletionSource named synced. The DisplaySyncstatus delegate prints each status and calls SetResult when the status is null. After core.Initialization() the program awaits synced.Task, and only then enters the Console.ReadLine loop. So the input loop depends entirely on the core calling DisplaySyncstatus with null at least once. If it never does, for example because sync fails or the server is unreachable, the tool hangs. There is a second problem: SetResult throws if it is called a second time, so a later sync that also ends with null would probably raise an exception inside the delegate.

Switching to TrySetResult or adding a timeout would fix the exception but would still hold up input. I'd rather drop the gate entirely. DisplaySyncstatus becomes a one-line print that still shows "Sync done" for null, and the await on the sync task goes away. One thing still needs a look: whether the core copes with commands that arrive before the first sync completes. A test should check that the read loop is reachable right after Initialization even when no null status is reported, and that several null statuses only print "Sync done" without throwing.